The device status components in the admin site set their MudAlert icons from raw SVG path markup written inline as long string literals. In this status component, the same Wi-Fi path markup is repeated for each of its three alerts. The same pattern shows up in other device status components, the events page and the customer stock component. These strings are hard to read and easy to get wrong, and they can drift out of step with the icon set the rest of the UI uses. The goal is for every icon to come from MudBlazor's named Material icon definitions, with no visible change in what the alerts show.

This component's BuildRenderTree opens three MudAlert components. Each one gets an "Icon" parameter through RuntimeHelpers.TypeCheck<System.String>, followed by Severity(n), Variant(n) for n of 0, 1 and 2, and Dense set to true. All three Icon values are the same literal: one path that fills a 24×24 box with no fill, then a second path that draws the Wi-Fi arcs. The markup is identical in every alert, so a single change to the icon would mean finding and editing three copies of the string.

The problem isn't a behaviour bug. It's how the icon is chosen. MudBlazor already ships these shapes as string constants under Icons.Material, and other places in the codebase use that set. An inline copy hides which icon is meant, only a careful reader of the path data can check it, and it won't pick up upstream fixes to the icon. The other components have the same issue: camera, door, monitor and warehouse shapes, an arrow on an icon button in the events feature, and the EmailIcon constant in CustomerStockLevelComponent.

I'll replace each literal with the matching named constant, keeping the style the markup came from. For these alerts that is Icons.Material.Outlined.Wifi. Since the Icon parameter is typed as System.String and the MudBlazor constants are strings, TypeCheck<System.String> and every sequence number can stay as they are. I considered pulling the repeated value into a private const field in this component, as CustomerStockLevelComponent does with EmailIcon. That only makes sense where a name adds meaning. Here the library constant is already a clear name, so I'll pass it directly to each alert. For EmailIcon, the const can stay and be assigned Icons.Material.Outlined.Email, because the MudBlazor value is a compile-time constant.

The main risk is picking the wrong variant. Filled, Outlined, Rounded and Sharp differ visually, and the existing paths have the shapes of the outlined (or for the arrow, filled) icons. I'll match each one with care: Videocam, Monitor and Warehouse in the other status components. The door component has three different shapes, so it needs three distinct names: DoorFront, DoorBack and SensorDoor. Some older literals wrap their paths in <g> groups or use a <rect> as the transparent box. MudBlazor's versions may be structured a little differently, but the result should look the same. Name resolution also needs a check: `Icons` has to resolve to MudBlazor.Icons in each file, probably through an existing using or _Imports. The bare Severity(...) and Variant(...) calls in these render methods show that unqualified names already resolve there, so I don't expect collisions, but it's worth a compile.

Other components not listed here probably hold similar inline SVG strings. I'll search the AdminSite features for `"<path d=` and `"<g>` passed as "Icon" parameters and convert them the same way, so the codebase doesn't end up half migrated.

For tests, a bUnit render of this status component should assert that every MudAlert receives Icons.Material.Outlined.Wifi as its Icon parameter, and that severity and variant still come from Severity(0..2) and Variant(0..2). That pins down the intent by name and not by path bytes. Comparable checks on the door component, confirming its three alerts get three different icons, would catch a copy-paste error in the mapping.